The summary on `IAutoNvComponentContext.Dispose` only says "dispose (see the class)". It doesn't say which member it stands for. It should name the implementing member on `AutoNvComponentContext`, matching how other helper interfaces are documented, so readers can find the real behaviour.

Right now the interface's only member, `Dispose`, carries the summary "dispose (see the class)." It names no class, so in tooltips or generated docs a reader can't tell where the real behaviour lives. Other helper interfaces being written alongside this one, such as `IValueContHelper`, use the phrasing "Does what <c>Class.Member</c> does: …". I'll reword this summary the same way so it points at `AutoNvComponentContext.Dispose`. I'll use a `<c>` tag rather than `<see cref>` to keep the wording identical to the other interfaces.

I'm also adding using directives for `EntityFoundation.EntityDescriptors` and `SoftwareSystemHelper.CommonStructure.ImplementationDataType`. These namespaces are appearing in related helper files. Nothing in this interface uses them yet, so they probably only keep its imports in step with the implementing class. I still need to check that no name clashes make any existing reference ambiguous. There's no runtime behaviour to test. A build should confirm the imports resolve and that the XML doc output has no warnings.